In the plasma power supply's power-setting path, the local holding the analog output value is named as if the output were always 10 V. The full scale is configurable through AoFullScale, so the name misleads readers. It should describe the value generically, with behaviour unchanged.

The code converts the requested watts to an analog output value. It divides target.Watts by MaxPowerWatts and multiplies by AoFullScale, or uses 0 when MaxPowerWatts is not positive. It then passes the result to PowerSet.Set. The local is called out10V, but nothing ties the scale to 10 V. AoFullScale sets it, and the comment's 10 is only an example. Anyone configuring a different full scale, such as a 5 V or current-loop output, would be misled by the name.

I'm renaming it to aoValue, which matches the AoFullScale and "analog output" wording already in the comment. I'm not touching the formula, the zero guard, the PowerWriteFailed fault, or the order in which the setpoint is recorded after a successful write. The variable is local to this block, so nothing else needs to change. Because behaviour stays the same, no new test is needed. Existing tests that check the value written for a given target and full scale should still pass.